Moving the joystick while no camera is enabled crashes the program, because the stick handlers run on the joystick's thread and throw there. Stick moves with no active camera should simply be ignored. Separately, "Camera Next" from camera 11 should wrap forward to camera 0, not search backward.

Right now onPan, onTilt and onZoom write straight to camera.Pan, camera.Tilt and camera.Zoom. With no camera enabled, camera is probably null, so the first stick movement throws. That happens on the joystick's thread, where an unhandled exception ends the process. Guarding each handler with a null check is enough. Nothing should be sent, and the move should just be dropped. I prefer that to wrapping the callbacks in a catch, because a catch would hide real faults. A test can turn on no cameras, push the stick, and assert that no unhandled exception is raised and that nothing was sent.

In the Find Next branch, direction comes from comparing newCamera with cameraNumber. The code already treats 0 to 11 as a backward step. But 11 to 0 is still read as backward because 0 is less than 11, so "next" from 11 searches the wrong way. I'll add the symmetric exception so that going from 11 to 0 counts as forward. That lets the forward search run from slot 0 upward. A test of Camera Next starting at 11 would pin this down.